The sprite-pop helper class and its members have meaningless names: O653, O654, O655, O656 and O662. The Futilities call sites, which keep one pop per sprite, are hard to read and maintain because of this. Rename them to descriptive names without changing any behaviour.

Futilities keeps a static dictionary from each FSprite to an O653 so that a new pop replaces the previous tween on that sprite. In popInSprite it creates one when missing and sets O654 to the sprite and O655 to the sprite's current position. Then it sets O656 to the requested scale and calls O662. From the class itself, O654 is the target sprite and O655 is the resting position. O656 is the resting scale that the bounce tween settles to. O657 is the upward drift used in the fade-out, and O662 is the pop-in routine. I'm renaming these to SpritePop, sprite, position, scale, rise and PopIn, and O661 to HideSprite. The names describe what each member already does, so nothing beyond the names changes.

Because this is purely a rename, the logic in popInSprite stays as it is. Only the dictionary type, the local's type, the constructor call, the field assignments and the method call change. Other references to O653 or its members elsewhere in the project probably need the same update, so I'll search for them. A test should confirm that repeated pops reuse one instance per sprite and keep the first recorded position.